The level-up share test for `SDKManager.Share` asserts that the logged text contains the game name "Destiny" after "Join Hero in ". That ties the test to a specific title string. It should check only the player-specific part of the message, like the other share and invite assertions do.

The test ShareAndInviteHandFacebookTheirTexts calls SDKManager.Share with different type codes and checks the logged FaceBookSDK.FacebookShare line. For type 1 it expects the string to contain "Hero has Leveled up to LVL 13 | Join Hero in Destiny". The other cases stop at a generic boundary, such as "| " after the gacha messages and "| Play " after a match win, and do not spell out the game's name. The level-up assertion is the only one tied to the literal title. If the title text in the share message differs or is changed, this test fails even though the behaviour under test, substituting the player name and level, still works.

I will cut the expected substring to end at "Join Hero in ". Assert.Contains still pins the link, the player name, the level number and the join phrasing. Only the trailing title is left out. I am not changing SDKManager itself. Whether its actual share text still says "Destiny" is probably worth a quick look, but the test no longer depends on it.